The tip shown at startup should be the first tip on a fresh install and then move on to the next tip at each later launch. It probably skips the first tip or repeats one now, so users miss tips or see the same one twice.

TipsManager picks its tip from a saved position in the settings, and the constructor probably also advances and stores that position. When nothing has been saved yet, the read likely goes through ValueAsInt32 with a range, and the "nothing shown yet" default may sit below that range. If that default gets clamped or handled wrongly, the very first launch starts on the wrong tip. My fix is to make an absent value come back as the given default, even when it lies outside the bounds, so that -1 can mean "before the first tip". I would rather do that than special-case TipsManager. The framework settings test gets a check that ValueAsInt32("absent", -1, 0, 10) returns -1.

The library test should build two TipsManager instances one after the other, standing in for two launches. It checks that the first shows text 235 and the second shows 299. That proves the starting point and that the position persists between launches.